When the downloading/error dialog is re-shown and reapplies its state, it keeps only the main text and the single-button callback. A custom button label, custom title, top-bar visibility, and two-button labels and callbacks revert or vanish. The reopened dialog should look and behave exactly as originally configured.

In this method, after resetting _dialogStartedTime and _nextCheckTime, the dialog calls SetDialogState again. It passes only _dialogState, _internalError, _onOneButtonPressed and the current _mainText text, with an empty string if _mainText is null. Everything else the dialog was configured with is dropped on this re-apply: the one-button label, the title, _stillShowTopBar, both two-button labels and both two-button callbacks. That is probably why the dialog comes back with default wording or loses its two-button actions. The fix is to pass what the dialog already holds into the fuller SetDialogState overload, in the order that overload takes its arguments. I'll do that instead of adding new cached fields, because the UI elements and callback fields already carry that state.

For null handling, _oneButtonText and _title get the same null guard already used for _mainText, falling back to null so the overload keeps its defaults. _twoButtonText1 and _twoButtonText2 are read directly, which assumes they are always assigned; I still need to confirm that. A test should show a two-button dialog with a custom title, then trigger this path, and check that labels, title, top bar and both callbacks survive.